The CompDoc competition-documents control in the operator WPF client now has to use the shared event args for document selection. Today it is tied to a client-local type. Shared WPF helpers are being moved into Velvotra.Common.WPF.Tools so that other applications can reuse the controls and their events. This control's DocumentsSelected event should expose that common type.

Today the control declares `DocumentsSelected` as `EventHandler<DocumentsSelectedEventArgs>` and raises it with `new DocumentsSelectedEventArgs(idCompetitions)`. The short name resolves through this file's namespace context, probably to a class that lives in the operator client. Shared WPF pieces are moving into Velvotra.Common.WPF.Tools. Other code already switches to the full names under that namespace, for example the StructuredTextReport classes. So this event should carry `Velvotra.Common.WPF.Tools.InternalClasses.DocumentsSelectedEventArgs`.

I write the full namespace at both the declaration and the raise rather than adding a using directive. The reason is that a local class with the same short name may still exist during the move, and a using would make the name ambiguous. The raise site keeps its null check and still passes `idCompetitions`. Subscribers to `DocumentsSelected` elsewhere probably need their handler signatures updated to the common type. The compiler will catch those. A test should check that selecting documents raises the event with the same competition ids.